The stepper boxes are supposed to show the accent border, thicker at the bottom, whenever keyboard focus is anywhere inside them, but the highlight does not reliably appear. This is probably because the boxes already set their own border brush and thickness. Focused boxes should always show the accent border and revert to their normal border when focus leaves, so users can see which box they are typing in.

In `CreatePlainBoxTemplate`, the Border built by the factory gets its background, brush and thickness through `TemplateBindingExtension` from the control. The `IsKeyboardFocusWithin` trigger, though, sets `Control.BorderBrushProperty` and `Control.BorderThicknessProperty` with no target name, so it writes to the templated control itself. In WPF's value precedence, template triggers acting on the templated parent sit below local values and style triggers, though above style setters. If the box gets its BorderBrush or BorderThickness from either of those, which is probably the case, the trigger's values lose and the accent never shows.

The fix is to give the Border factory a name ("Bd") and point both setters at it with `Border.BorderBrushProperty` and `Border.BorderThicknessProperty`. A template trigger aimed at a named element inside the template outranks that element's template-set values, including the TemplateBindings. It therefore wins while focus is inside the box, and when focus leaves, the Border falls back to the control's own brush and thickness. This only touches the template. The template is built once, shared and sealed, so every stepper box picks up the change. A test should focus a child of a box that has an explicit BorderBrush and check that the Border named "Bd" shows the `SN.Accent` brush and a `Thickness(1, 1, 1, 2)`. It should then move focus away and check that the original values come back.